The player script is out of step with the rest of the game. It checks the play state through an enum name the game manager no longer uses, while other scripts check GameState.Play. Oxygen pickups do not count toward the collect-object mission. Ground slam has no effect during physics steps. Resurrection does nothing, and per-frame animal events never run. The player should behave correctly again during play.

Update gates movement and the stats, animation, mission and debug calls on gm.gameState == GameManager.E_GameState.PLAYING. BotController compares against GameManager.GameState.Play, so I switch both checks here to that name. While in that block I also add the per-frame animal event handling next to UpdateStats and AnimUpdate, so it runs only during play. The oxygen pickup raises currentOxygen, oxygen and health, but MissionManager's objectCurrent never moves. I increment it through GetComponent<MissionManager>(), which assumes the manager sits on the same object; I still need to check that in the stage setup.

FixedUpdate is empty, so a slam never casts. When slam is set I call RealPlayerController.instance.RaycastSlam() there, because a physics raycast belongs in the fixed step. I still need to check who clears slam, or it may fire on every fixed step. resurrection is empty too, so I point it at the existing death coroutine. Tests should confirm three things: a pickup raises objectCurrent by exactly one, movement stops outside the play state, and a slam triggers the raycast.